The table tests can deal a hand and step the table, but nothing can play a whole game as the person. Tests that need the table in a later state have to script every click by hand: an all-pass round that lets the talon lead, the person facing a trick already led, or a round that has just ended. I want one reusable way to play as the person until a test's condition holds, with each test choosing how to answer the choice panels. Then each test can set up a later game state in a single line.

Today the helper class can deal, step the table, find panels and click controls, buttons and cards. It has nothing that loops over the table's states. I'll add a loop that runs until the caller's done predicate is true, the table reaches F.Q.Closed, or a step budget runs out. The budget keeps a stuck table from hanging the test run. In AwaitingDialog, a score panel gets its first "c" option, which the doc comment says is target 10, and then confirmButton. A choice panel goes to the caller's answer delegate. If neither panel is present, the table just steps. Scoring is a click on the table, and every other state is a Step.

For AwaitingPlayer I take the hand of the seat in "g". If the hand is empty, a click on the table moves play on. A hand of 12 means the talon has been taken, so I click the first two cards and then "confirm". Otherwise I don't work out the legal card myself. I click each card in turn over a copy of the hand, made with new ArrayList because the hand changes as cards leave it, and stop at the first card that leaves the hand. This leaves the rules to the table. A separate test should check that an off-suit card stays in hand while the person can still follow suit.

I'll also add a Choice accessor over the panel's "buttons" array. Its comment records the index layout: 0 to 4 are the levels 6 to 10, 5 is accept and 6 is decline. Pass is a shorthand that clicks button 5, so tests can hand Pass to the loop as the answer delegate directly.